Several small faults in the settings form need fixing. On machines with display scaling, the form can throw during startup because it reacts to a resize before its layout has been measured. Opening the rules file in Notepad fails or opens the wrong file when the path contains spaces. The offer to copy the rules.cr template looks in the wrong registry location, so the template is never found and the sample is always written instead. The registry export command should quote its key path. Registry keys opened while saving settings are never closed.

Today SaveSettings opens the "Default site" key and one key per site under "Sites", calls site.Save on each, and then drops the handle. It also opens ekey and toggles g.eStateKey without closing it. These are handles on HKLM subkeys, and the form may save many times in one session, so each save leaves more keys open until the GC finalizes them. I will call Close right after each Save and after the SetValue on ekey. A using block per key is the other option, but the loop reassigns rkey, so plain Close calls fit the existing structure with the least rework.

The resize crash comes from CacheRightForm_Resize dereferencing resizeDim whenever the window is not minimized. Auto-scaling resizes the form during construction, before InitResizeData has filled resizeDim, so MaxHeight() hits a null. I could move the auto-scale setup or call InitResizeData earlier. Measuring the layout before scaling has settled would give wrong minimums, though, so I will skip the handler while resizeDim is null and update the comment to explain the early resize.

The template lookup opens a hardcoded "SOFTWARE\Melvevio\CacheRight\Value" path. The trailing "\Value" does not match where the rest of the form reads and writes settings. I will switch it to g.rootSubKey, which SaveSettings already builds its paths from and which probably holds ProgFiles. I still need to check that the installer writes ProgFiles there and not under a WOW-redirected root. Notepad receives rfile unquoted, so a path with spaces is split into several arguments. I will wrap it in quotes. The regedit /E call already quotes the file name. The key path has no spaces, but I will quote it too so both arguments are built the same way.

To test, open the form at a non-100% scaling setting and confirm no exception is thrown and that the height pinning and minimum width still apply after InitResizeData runs. Place the rules file under a folder with spaces and confirm Notepad opens that exact file. With ProgFiles set under the root key and rules.cr present, confirm the template is copied instead of the sample. Save repeatedly and check that registry handle counts stay flat. Also check that an exported .reg file contains the CacheRight subtree.